The event level summary no longer builds against the current EventLevelSummary constructor: the named arguments don't match its parameters. The peak ±5 band also lands in fields labelled as raw dBFS bounds, though the values are peak dBA. The summary should build, and it should report average and peak approximation bands as dBA bounds, filled only for uncalibrated approximations.

Today the accumulator builds the summary with names like LevelDba, PeakDba, RawLevelDbfs, LowerApproximationDba and LowerApproximationRawDbfs. The constructor probably now takes camelCase names such as averageDecibelsA, peakDecibelsA, averageRawDbfs, peakRawDbfs and calibrationStatus, so the call no longer matches. There is also a meaning slip. The last pair is filled from peakDba − 5 and peakDba + 5 but sits in "RawDbfs" slots, which mislabels a dBA peak band as a dBFS one. I'll map each value by meaning: levelDba to the average, peakDba to the peak, rawLevel and peakRaw to the raw fields, and the two ±5 pairs to averageLower/UpperBoundDecibelsA and peakLower/UpperBoundDecibelsA.

The arithmetic and the `approximate` condition (status equals UncalibratedApproximation) stay as they are. Only the argument binding changes. Other call sites across the project seem to be moving to their constructors' parameter names too, so those still need a look.

A test should pin these cases:
- For an uncalibrated approximation, the average bounds are levelDba ± 5 and the peak bounds are peakDba ± 5.
- For any other status, all four bounds are null.
- The raw fields still carry rawLevel and peakRaw.